Nothing checks that a box pushed above its starting point by the physics counts toward the player's recorded maximum height. The saved MaxHeight progress value should reflect such a height once the round ends. This feeds player progress and achievements, so it needs a regression guard.

The rule tests in this class drive a level by command: they play a stage, issue drops and waits, then check game state. None of them covers how the saved MaxHeight progress value gets its number. The case I care about is a box that ends up higher than where it started, say because the physics bounced it upward. Its height should still be recorded once the round ends. I probably need to look at where the height is computed and when it is saved, since the value may only be written at round end.

The test plays 1-1 and finds ContainerBox_28 under GC.zone.CBC. It lifts the box 40 units to imitate the bounce, then waits. Next it drops the box for ContainerRed, where a wrong colour ends the round, and waits 4 so the save can happen. It then asserts that SaveDataManager's PROGRESS.MaxHeight is at least 40. I use "at least" rather than an exact value because the box's base height and any settling after the lift are not fixed. Ending the round through a wrong-colour drop is simpler than playing the stage to completion.